The spatial-reference checks in the checker core cast the source and target feature classes to IGeoDataset by first routing them through object. The detour does nothing and clutters code that is already dense. Readers should see a plain cast there, and the behaviour and spatial references it reads must stay the same.

In two places, first in the processing routine that sets up iError, editreFresh and pTopologicalOperator, and later just after the "进行空间参考的判断以及投影" comment, srcFC and trgFC are cast with ((IGeoDataset)((object)srcFC)). The inner cast to object is redundant. Casting an interface reference to another interface is already a runtime cast, and going through object first changes nothing about the conversion. If the feature class does not implement IGeoDataset, both forms fail the same way. So I drop the object hop and keep the explicit IGeoDataset cast. I am not switching to an "as" cast, because that would turn a failed cast into a null that only surfaces later, at SpatialReference.

The needProject logic that follows stays exactly as it is. The related checker file also has (object) casts and (GwDataObject)null-style casts, and I am removing the same noise there so the cleanup is consistent. No test can tell the old and new forms apart. It is enough that the project compiles and that an existing run with matching and with differing spatial references still reports the same needProject result.